The UI tests leave DralaTor settings in the current user's registry after a run, and they may leave a start-up entry or a downloaded installer behind too. Each test should leave the machine as it found it, so running the suite does not alter the developer's own settings.

Today TestApp's constructor deletes the Software\DralaTor key and turns off start-up, so each test begins clean. Dispose only closes the form and its pop-ups and ends the tunnel, so whatever the last test wrote stays in the registry. Tests also call Dispose in the middle of a run to simulate a restart, relying on the stored settings surviving until the next Start. Dispose therefore does two jobs. If I simply clear the registry inside Dispose, every mid-test restart breaks.

I'll split it. A protected Stop keeps today's close-and-disconnect behaviour and leaves settings alone. Dispose calls Stop and then clears the settings, using the same helper the constructor uses. Every mid-test Dispose call in the test classes becomes Stop. The update test should also delete the installer it downloads. For verification, run the full suite and then check that the registry key and the start-up entry are both gone.